When a master lookup such as getDealermaster fails, the message in gcErrormessage reports the wrong source line: the first digit of the line number is cut off. The reported line should be complete and correct so that errors can be traced back to the code.

The catch blocks build the "At …() hit line …" text from the exception's stack trace. They find "line" with IndexOf and take the substring from that position plus 6. Since "line" is four characters plus one space, plus 6 skips the first digit too, so "line 123" turns into "23". The string-based handlers append that damaged text as it is. The int.TryParse handlers run \d+ on the same substring and get 23 as well. The fix is to start at plus 5. It has to be made in every handler that has this offset, so that all the messages agree. A cleaner approach would be to match a regex like "line (\d+)", but I want to keep the fix small and leave the pattern as it is.

Then I add a test. A fresh session calls getDealermaster with an extra condition on a column that does not exist, which makes the query fail. The test asserts that the result is null and that gcErrormessage begins "Error - " and contains "no such column: nosuch". On the next line it must read "At getDealermaster() hit line " followed by a three-digit number starting with 2. This pins the full number, so it would fail if a digit were dropped. It does depend on the method staying in that line range.